Three of the stored-procedure helper methods in DXApplication3 each create a throwaway local named `Common` only to pass it once to `DBMsSql.mProcDT`. The list-returning method also stores its result in a variable just to return it. One call has stray indentation. This makes the helpers harder to read. The wanted outcome is a cleaner version with identical behaviour.

Each of these methods declares `var Common = new Common();` and then passes it straight into `DBMsSql.mProcDT` along with `esp`, `item` and the `ref` arguments `sVal` and `sTotalQuery`. The local is never touched again. Its name also shadows the type name, which is confusing to read. The generic method then assigns `DBMsSql.mDT2List<T>(dt)` to `list` and returns it on the next line. In the second method the call is misaligned, with extra leading spaces. I'll construct `new Common()` inline at each call site, return the conversion directly, and fix the indentation.

This is a pure cleanup. A fresh `Common` is still created per call, as it is today, and the `ref` arguments and their initial values stay the same. The `sVal != ""` checks also stay the same: null on error in the first method, 0 versus 1 in the third. The exception handlers are untouched. I'm deliberately not caching a shared `Common` instance, because I don't know whether `mProcDT` mutates it, and sharing could change behaviour. No other file needs changing. If there are tests, they should confirm that results and error returns are unchanged for both a succeeding procedure and one that writes a message into `sVal`.